Several methods in the task and insurer business logic use local names that say nothing about what they hold: `data`, `taskData1`, `taskModify`, `item`, `item2`, `tmp`, and a `CarParty` parameter called `carInfo`. In the update path, `taskModify` actually holds a snapshot of the driver's details taken before the update, which reads as the opposite of its job. This makes the change-comment logic and the task-copy code hard to follow and easy to break. Please give these variables names that match their contents. Behaviour must not change.

The code works, but the names fight the reader. In `GetTaskTransferToInsurerByCondition` the task repository is called `data`, so the next line, `data.GetQuery()`, gives no hint that a task query is being built. In `GetCarInsurer` the repository is `taskData1`. The trailing digit suggests a second variable that does not exist. I want `taskRepository` in the first method and plain `taskData` in the second. Before renaming `taskData1` I still need to check that no other local in `GetCarInsurer` is already called `taskData`.

The most misleading name is in the update flow. A new `Task` with its own `CarInfo` is filled with the current driver fields, from `CarDriverGender` through `CarDriverLicenseCardExpireDate`. The comment there says this must happen before `ConvertAPICarToCarInfo` mutates `task.CarInfo`, so that `CheckAndInsertCommentWhenChangeData` has the old values to compare against. The object is a snapshot of the old state, yet it is named `taskModify`, as if it held the modification. That makes the call `CheckAndInsertCommentWhenChangeData(task, taskModify, ...)` look like new-versus-new. I will call it `oldTask`, so the argument pair reads as current task and previous values. I am only renaming it and leaving the field-by-field copy alone. Replacing the copy with a clone or a different comparison would change behaviour and belongs in a separate piece of work.

The same problem appears in other files of this logic layer, and I want them consistent. In the task-copy method, `item` is the task being copied from and `item2` is the copy being built; these become `sourceTask` and `newTask`. Names matter most there because the method has a long run of assignments. A swapped `item` and `item2` would silently copy the wrong way, while `newTask.x = sourceTask.x` is obvious at a glance. The license-card lookup result `tmp` becomes `licenseCardType`. The task fetched by `repoTask.Find` in the status update becomes `storedTask`. The `CarParty` parameter of `ConvertCarPartyToAPICarInsurerDriver` is named `carInfo`, which collides in meaning with the separate `CarInfo` type used elsewhere; it becomes `carParty`.

I considered renaming methods or adjusting the comments, but the scope is only local variables and one private parameter. That keeps the edit mechanical. It touches no public signature and needs no caller updates outside each method. Renaming `CheckAndInsertCommentWhenChangeData` or the conversion methods would widen the change for little gain.

These are plain text replacements, so the edge cases are about missing an occurrence rather than about logic. The driver snapshot has thirteen field lines, and each must move to the new name. A leftover `taskModify` would fail to compile, which helps. Lambda parameters like `t` in `Where(t => t.taskId == taskId)` stay as they are. In the `CarParty` conversion, every use inside the object initializer, the `CarDriverTitle` null check and the `CarDriverRelationship` branch must follow the parameter. I will also make sure no new name shadows a field or another local in the same scope, since a quiet shadow would compile and change what is read.

For verification, the build is the main check, since every stale reference is a compile error. Beyond that, a test should pin down that changing a driver field through the update path still produces the same change comment as before. That shows `oldTask` still carries the pre-update values and that the argument order to `CheckAndInsertCommentWhenChangeData` is unchanged. A second check should confirm that copying a task still takes `taskTypeId` and the other copied fields from the source and sets `RefTaskId` to the source id.